A property view built with the combined "All" group should show every property of an engine object, across the System, Object, Custom, User, Field and Project groups. It should also still reach the managed drawing object. Scripts then get one complete view instead of querying each group separately.

Right now the dictionary getter passes m_iPropType straight to obj.Properties. The managed-object getter returns null unless the type equals PropertyType.Object exactly. With a combined All value, which ORs the group flags together, the first probably gets nothing useful from Properties. The second always returns null even though Object is part of the mask. I'll keep the single-group path as it is. For All, I'll loop over Enum.GetValues of PropertyType, skip All, and merge each group's dictionary into a new case-insensitive one. Later groups overwrite duplicate keys. The result is a copy, so writing into it does not reach the engine. Values still have to be set in their own group, and the comment should say so.

For the managed getter I'll test the Object bit with a mask instead of comparing for equality, so All qualifies. Tests should cover that All merges keys from several groups, that a single group behaves as before, and that All yields the managed object.